The local variable in `SaveToFile` that holds the serialized sequences is misspelled as "sequenses". Correct the spelling so the code reads cleanly and searches for "sequences" find it. Saving must behave exactly as it does now.

`SaveToFile` builds two strings. One is the words list, with each entry formatted as frequency:word. The other is the sequences list, with each entry formatted as frequency:space-joined words. Both are joined by newlines and handed to `LkSafeCreatePertLanguageCorpusCompressedFile` along with the lower-case user GUID. The sequences string lives in a local named `sequensesString`, which is a typo next to the `Sequences` property it comes from.

The fix is a plain rename to `sequencesString`, applied to the declaration, the assignment and the argument passed to the compression call. The variable is local, so the rename can't reach other files, and there is nothing to change elsewhere. I'm leaving the formatting, the null default when `Sequences` is empty, and the GUID handling alone. The comment ties the GUID format to `StreamWords` and `StreamSequences`, so that format has to stay. Output should be byte-identical, so a round-trip save/load test, if one exists, only needs to keep passing.